In the encrypt and decrypt helpers, each method copies its strKey parameter into a local named StrKey before hashing. The local differs from the parameter only by letter case and adds nothing. Both methods should hash the parameter directly, with the same results as today, so the code reads plainly.

Both methods declare `string StrKey = strKey;` and then pass StrKey to `Encoding.ASCII.GetBytes` before MD5 hashing. The copy does nothing: strings are immutable, and StrKey is not reassigned before that call. Having two names that differ only in case invites confusion, and a later edit could end up touching the wrong one. I will drop the local in both places and hash strKey directly. That keeps byteHash, the key given to objDESCrypto, and the ECB mode exactly as they are now.

I am not renaming the parameter, because callers may pass it by name. I am also not touching the other oddities near these lines, such as setting objHashMD5 to null, since they are separate concerns. A test should encrypt and then decrypt a sample with a fixed key and check the round trip. It should also confirm that the ciphertext for a known input and key is unchanged from before.